When the saved wallpaper backup holds only monitors that had no wallpaper, such as a plain-colour desktop, restoring it sets nothing back but still reports success. Uninstall then believes the desktop was restored and skips its fallback. Restore should report success only when it actually put a wallpaper back, and its log should count only those monitors.

Today `RestoreAndDelete` reads the backup entries and calls `SetWallpaper` only for entries whose `WallpaperPath` is not blank. After that it deletes the file, logs `entries.Count` as the number restored, and returns true whenever a backup existed. A backup taken from a plain-colour desktop therefore restores nothing, yet the method returns true. The log figure is also wrong, because it counts skipped entries. The caller relies on the return value to decide whether to fall back, so this case goes unhandled.

I'll turn the filtered entries into a list once, loop over that list, and use its count both in the log message and as the result, returning true only when the count is above zero. The file is still deleted in every case, because an empty backup has no further use. The doc comment needs to describe the new meaning of the return value. The test should set a monitor to an empty wallpaper, capture a backup with `CaptureIfMissing`, and assert that `RestoreAndDelete` returns false.